The game socket class declares its network message header and packet header types under opaque names. Those names appear in every send helper, in the router callback signature and in the receive queue handling, so the code is hard to read, and callers that build their own headers have to use the same unclear names. I want these types referred to by descriptive names that say what they are: the per-message header and the packet header. Sending and receiving must keep working exactly as now, and every caller must still compile.

Right now the socket class builds an outgoing header with the type aaaa4456 in fifteen places. These include SendLogin, the int-command overloads of f_SendBuf and f_SendBuf2Force, and the request helpers for selling, buying, lottery, building create/delete/move, signature, account create, role rename, guild create and guild notice. Each one sets byHostCmd to SocketCommand.MSG_CGameMsg, sets byVar to 8 and puts a command into wAssistantCmd. On the receive side, f_Router takes an aaa12334 head and an aaaa343 parameter. The update loop dequeues aaa12334 values from m_aTTTTT, and DoRouter forwards an aaa12334 to m_GMSocketMessagePool.f_Router. None of these names tell a reader what the struct holds.

The fix is a straight rename of the types as this class uses them. The outgoing header becomes NetMsgHead, and the packet header on the queue and router path becomes PackHead. The third name, aaaa343, sits in the f_Router signature as the type of a parameter already called NetMsgHead. It is probably the same message header type, so I make it NetMsgHead too. I still need to confirm that aaaa343 and aaaa4456 really are one layout, because merging them in the signature changes what any f_Router caller must pass. I also add a using ccU3DEngine directive, since these header types are probably defined in that namespace. The file already reaches into it with fully qualified ccU3DEngine.ccCallback.

A shallower option would be to leave the types alone and add aliases with using directives at the top of this file. That would tidy this class only. The send and receive paths pass these values to StaticValue.m_GMSocket.f_SendBuf, f_CreateSocketPack and m_GMSocketMessagePool.f_Router, so those signatures have to agree on one real type name. The rename therefore belongs where the types are declared and in every file that mentions them, not in a per-file alias. Other files change along with this one, and I need to sweep the project for any remaining use of the old identifiers.

One edge case is f_Router's parameter, which becomes a parameter named NetMsgHead of type NetMsgHead. C# allows a parameter to share its name with its type, and member access still resolves. Another is the cast from m_aTTTTT.Dequeue(): the queue is untyped, so whatever enqueues into it must now store PackHead values, or the cast fails at runtime instead of at compile time. The field names byHostCmd, byVar and wAssistantCmd, the byVar value of 8, and the 18 bytes added to iRecvNum per packet all stay as they are, so the wire format should not move.

Beyond this class, every call site that passes a header by ref to f_SendBuf or f_SendBuf2Force has to switch to NetMsgHead. So does every subscriber whose callback matches the f_Router shape, and the message pool's own f_Router that receives PackHead. Serialization code that reflects over these structs or refers to them by name needs a look as well.

For tests, the main thing to pin down is that behaviour is unchanged. A header built through f_SendBuf for a given command and body should give the same packed bytes from f_CreateSocketPack as before. A received packet pushed through the PackHead queue should reach the same handler with the same payload. A compile of the whole project, with no stale references to the old names, is the first check.